The gameplay screen has a couple of spots that read poorly. In the enemy-pool fallback, the randomly chosen enemy type sits in a variable with a meaningless name, `ll`, and the comment that explains it refers to it by that name. The zoom step also compares a bool to `true`. Both should read clearly, with behaviour left exactly as it is.

When `enemyPool` is empty, the assignment path logs "Enemy Pool Empty on Assignment" and then picks a type. It does this by taking the ceiling of `Utils.random.NextDouble()` times `enemyTypesAvaliable` and switching on the result. The variable holding that number is `ll`, which says nothing about it. The comment above it explains the range: 1 up to `enemyTypesAvaliable`, with 0 only when NextDouble returns exactly 0, and 0 or values above 10 falling to the default branch. That comment also uses `ll`. I'm renaming it to `enemyType` and updating the comment and the switch to match. Nothing about the computation or the cases changes. I'm not touching the misspelled `enemyTypesAvaliable`, because it is probably referenced elsewhere and that would be a wider change.

In the zoom update, `isDecreasing == true` becomes plain `isDecreasing`. For a bool these are the same, so the step direction and the clamp to `pixel_Scale_To` stay as they are. Renames like this go alongside similar ones in other files, such as `pos` to `colour` and `white` to `gradient`. No new test is needed. The existing behaviour, meaning enemy type selection and zoom clamping, should just keep working, and the project should still compile.